The private field in MySqlException that stores the MySQL error number is named as if it were a transient-error flag. Anyone reading the exception class is misled about what the field holds and how Number is computed. It should be named for what it actually stores.

In MySqlException the field _isTransient is an int. Both internal constructors, the one taking msg, errno and inner and the one taking msg and errno, store the errno argument in it. The Number property returns _errorCode cast to int when that is non-zero, and otherwise falls back to this field. The name suggests a boolean about retryability, but the value is really the server error number. It sits right next to a separate isFatal-related member, which makes the confusion easy. I'm renaming it to _number so it matches the Number property it backs and the errno it receives. I'm not adding a real transient concept, because nothing here computes one.

Behaviour should not change. The precedence in Number stays the same: _errorCode first, then the stored errno. The field is private and readonly, so its only uses should be inside this class. I still need to check for any reflection or serialization code that refers to the old field name. An existing test that constructs an exception with an errno and a zero _errorCode should keep showing that Number returns that errno.